Race tests cannot set up player state, such as the loaded truck's prestige level, before the race HUD opens. The first launch also shows a Facebook prompt that can block the run. Tests need a clean way to arrange state before the race screen loads.

Today `Race.Open` starts the game with `Boot.Start()`, optionally calls `Load(stage)`, then routes `GoToScreen` to `RaceScreen` and waits until `UIRaceScreen` is current and `GestureController.WaitingForScreens` is false. A HUD test for the turbo button has to set `SelectedPrestigeLevel` on the loaded truck before the HUD is built, probably because the HUD reads the boost count when it opens. There is no hook for that, and setting it afterwards is likely too late. The first launch also asks about Facebook, and that popup sits over the screens until it is answered.

I'll add an optional `Action setup` parameter that runs after the stage load and before going to the race screen. Defaulting it to null keeps existing callers unchanged. A callback is simpler than adding a parameter for each thing a test might set. Right after boot I'll route `Back` to decline the Facebook prompt, then assert that no popup is open, so a changed first-launch flow fails loudly. A test should open with prestige level 1 and check that the turbo count reads "x1".